The test helpers for driving the SOAP service are spread across test classes. ServiceTests keeps private helpers for starting a blocking Listen, logging in a user, and reading an event's xsi:type or a child field. TimeoutTests repeats the same steps inline: Listen, a one-second Task.Delay, a raw Login call, and attribute or element lookups in the tempuri namespace. The timeout tests also never check that a listener actually blocked. These helpers should be shared so every test class uses one definition and asserts the same thing. The Service class's raw HTTP client should no longer be public.

Right now ServiceTests has four private helpers. Listening calls service.Listen with the last received events, waits a second, asserts the task has not completed, and returns the pending task. Login wraps Call("Login", ...) with an eventObject carrying the user name. Type reads the xsi:type attribute, and Field reads a child element in the tempuri namespace. TimeoutTests has none of these, so it writes the same things by hand. In TimedOutListeners_WhileEventsPending_LeaveNothingCounted it calls service.Listen followed by Task.Delay(1000) twice and never asserts that the listen is still pending. It also spells out Login envelopes and calls e.Attribute(Service.Xsi + "type") and message.Element(Service.Ns + "Message") directly. The two test classes have drifted apart. The timeout test is weaker than it looks, because a Listen that returns early would go unnoticed until later assertions failed in a confusing way.

The natural home for these helpers is the Service fixture class. Both test classes already hold a Service instance, and that class already owns Ns, Xsi, Call and both Listen overloads. Listening and Login depend on the running script, so they become instance methods. Type and Field only touch XElement and the namespaces, so they become public static methods. I could instead add a shared base class for the tests, but each test class already constructs and disposes its own Service. Putting the helpers on the fixture keeps the existing structure as it is.

Listening calls Assert.False, so the Service file needs a using for Xunit. That makes it xunit-aware, which is acceptable because it lives in the test project anyway. The one-second delay and the non-completion assertion move over unchanged. TimeoutTests will now get that assertion too. If that test was passing only because a listen sometimes completed early, it will now fail at the right point instead.

While I'm in Service, the public Http field serves no purpose. Calls already go through Call and Wsdl, and the startup loop polls the wsdl URL through Http.GetAsync directly. I'll make it a private readonly field named http. The startup probe can then reuse Wsdl().Wait(). GetStringAsync throws on a non-success status, and Wait surfaces that as an AggregateException, which the existing catch already handles while time remains. So the old explicit StatusCode == OK check is covered, with one difference: a non-OK response after the deadline now throws instead of being retried. I still need to check that no other file uses Service.Http before I hide it.

Everywhere in ServiceTests, Listening(), Login(name), Type(e) and Field(e, name) become service.Listening(), service.Login(name), Service.Type(e) and Service.Field(e, name). The local Users helper stays in ServiceTests because only that class uses it. In TimeoutTests, the first test's null-type check becomes Service.Type, the pending-events test switches to Listening and Login, and the message loop uses Service.Type and Service.Field.

No new tests are needed, since this is a refactor of test support code. What the suite should keep verifying is unchanged: listeners wake on Login, SendChatMessage, LogOut and ReleaseListeners, buffered events come back at once for older ids, and a taken login name faults. The one behavioural tightening is that every use of Listening now asserts the listener really blocked before the triggering call.